When I edit one sub-keyword row of an element type in the transform rule editor and save, editable keywords from other rows saved earlier vanish from the type's keyword list. For example, 排风 disappears after I edit only the 送风 row. Kept rows should keep their editable keywords. Only the keywords of rows that were removed or changed should drop out.

In the update loop, each pass over pairsDic walks every entry in RevitModel.Current().KeywordTable. For each one it removes every EditWords keyword that is present in Keywords, and only afterwards re-adds the current type's new words. So any editable keyword from a row the user never touched is still stripped. Those rows are probably not re-added from pairsDic, so their words are lost. Also, a later pass can strip words that an earlier pass just handled. The old comment even says so.

I'd rather not restructure the per-type loop. Instead I narrow the removal: an editable word is removed only if no entry in subKeywordConfigs still carries it. A row's Keywords values are joined with '、', so I split each value on '、' and check whether the word is among the parts. A word that is still referenced stays, and a word whose row was deleted or renamed drops. I'll update the comment to match.

A test should read a user Keywords.xml in which 排风 is editable through the 排风管 row. It then edits the other row to "送风、进风", calls Updata, and asserts that 排风 is still in the 风管 Keywords.